The EtherCAT startup-list export is picking the wrong things. The check that switches an export to the raw parameter file never fires for the option modules with products 65967 and 65971. The raw file header is tagged as a CSV file rather than as a difference-from-default file. The per-slot module reset is looked up in the wrong kind of menu. The difference filter keeps the wrong category, so value changes never reach the startup list. Comments also print the parameter value with the wrong kind of display-format argument. The exported startup commands need to reflect what actually differs on the drive.

The generator walks the slots of an offline drive clone. It decides whether to fall back to a raw parameter file, writes per-parameter InitCmds with a CDATA comment, and adds a module reset for slots where one applies. Several of these decisions rest on enum members that do not mean what the code needs. The device-type test compares against DeviceType.Application, but the two products it singles out, 65967 and 65971, sit in option slots. So shouldUseRawFile probably never becomes true for them. The unqualified DeviceType is also unclear in this file, since more than one enum by that name may be reachable. I will qualify it as FenveZa.Devices.DeviceType.Option so the comparison is against the device model's own type.

The raw file header is built with RawParameterFileType.Csv. What gets embedded in the startup list is a binary header written through a BinaryWriter, and the content is the set of changes against defaults. DifferenceFromDefault is the type that describes that. If the tag is wrong, the drive or any reader of the file may read the payload incorrectly.

For the slot reset, the code searches device.Menus for a menu of subtype Resettable in the same slot and reads its "ModuleReset" parameter. That parameter belongs to the module menu of the slot, so the search should match MenuSubType.Module. With the current value, resetParam is probably always null and WriteSlotResetInStartupList is skipped silently. The null check stays, so a slot without such a menu still writes nothing.

The difference filter is the piece with the widest effect. It removes everything whose Category is not CompareCategory.MenuMapping, so only mapping differences survive. The startup list has to carry changed parameter values, so the retained category should be CompareCategory.Value. The later filters go unchanged: they drop read-only parameters and drive menu zero in slot 0. They test SourceValue as IParameter, which fits value differences. The comments next to that first filter still speak of mapping, and I need to decide whether to reword them.

The two comment writers call parameter.Value.ToString(parameter.DisplayFormat). The DisplayFormat property apparently is not of the type that ToString overload expects, so I will cast it to ParameterDisplayFormat. I still need to check that the underlying values of the two enums line up, so the cast picks the intended format and not a neighbouring one. The same check applies more generally: other files in this change add enum aliases and explicit values, and the members I switch to here need to exist and carry the values I expect.

A test should build an offline drive with an option module of product 65967 in a slot and confirm the raw-file path is taken. It should check that the header type written is DifferenceFromDefault. A slot with a module menu holding ModuleReset should produce a reset entry, and only Value differences from writeable parameters outside drive menu zero in slot 0 should appear. It should also check one comment string against the expected formatted value.